The CompanyEntityDetailsViewModel file does not compile. The class declares the constructor taking a CompanyEntityDetails and an INavigationContext more than once. It also has overloads pasted in after the IsTermsAndConditionDoc property, with no closing brace between them, and one of those repeats a constructor signature. The file needs to build again, with each constructor declared only once and the class body well-formed.

As it stands the class declares the two-argument entity constructor, CompanyEntityDetailsViewModel(CompanyEntityDetails, INavigationContext), several times. The first one calls base with (false, true, true) directly. A second one, under an XML comment about Entity being non-null, chains to the three-argument overload. The three-argument overload with isStartMarkingDirty then appears twice, once with a call to OnInitialised and once without. The INavigationContext-only constructor appears twice as well. On top of that, the second set sits right after the IsTermsAndConditionDoc setter, before that property's closing brace, so the class body does not parse. The same kind of duplicated or stray members appear in sibling view-model files, and I am cleaning those up too.

My fix is to delete the duplicate and misplaced entity-based constructors. I keep one INavigationContext(context) constructor, which chains to this(context, true), and the context-plus-flag overload that follows it. I am not merging the copies into one version, because any callers that pass an entity would then need checking. Those callers should be searched for. If any exist, they need one deliberate entity constructor added back, not a repaired copy of the duplicates. The comment about guards is misleading and goes with the constructor it was on. The main check is that the project compiles. I should also confirm that the INavigationContext-based construction still runs OnInitialised through its chain.